When a handheld upload has an empty element as the last field of a record, for example `<EMAIL/>` closing a `Cliente_Interno` in the pre-customer file or `<GPS_ENDERECO/>` closing a `MotNVendaInterno` in the no-sale-reason file, that record appears to be dropped instead of inserted. Empty tags are a normal way for the handheld to send a blank value, so nothing should be lost. A record that ends in an empty field should load exactly like one that ends in a filled field. The existing load test should cover this case.

The load test calls `Inserir` on `PreClientes`, `MotivoNVenda` and `CaixaVendedor` with small XML documents and expects each to report 1. Today every record in those documents ends with a filled element, such as `<CPG>1</CPG>` or `<S_HORASINC>1030</S_HORASINC>`, so the path where an empty element closes a record is never exercised. My guess is that the reader walks elements and treats the record's end tag as the point to commit the row. After a self-closing element there may be no separate end node for that field, or the code may skip an extra node, so the record's own end tag gets consumed or never matched and the row is not written. I still need to check the reader in those classes to confirm this.

For the test, I'm putting the empty element last rather than somewhere in the middle, because being last is what makes it fail. I'm adding `<EMAIL/>` inside `Cliente_Interno`, before the `Cliente_Interno_Enderecos` sibling, and `<GPS_ENDERECO/>` inside `MotNVendaInterno`. These are fields the records probably carry anyway, so the documents stay realistic. The assertion stays `Assert.Equal(1, ...)`. The count is the clearest sign the record survived, and any fix to the reader has to keep it at 1. I'm leaving `CaixaVendedor` unchanged unless its reader turns out to share the same code.

A one-line comment in the test should explain why those tags are there, or someone will tidy them away. If the fix belongs in a shared reading routine, other loaders that use it need a look too. The test should pin down that the count stays 1 when the last field of a record is empty, for both document shapes.